The "want more energy" popup assumes the energy cap is always 10. The game already has its own full-energy value on the main camera script, and when that value is anything other than 10 the popup misbehaves. The count and refill timer stop updating too early or too late, the refill button greys out at the wrong point, and a refill purchase is allowed or blocked against the wrong limit. The popup should use the game's real full-energy value everywhere, so that the display, the greyed button and the purchase check all agree with the rest of the game.

Right now `start_timer` loops once a second while `s_mainCamera.energy < 10`, updating `TM_EnergyCount` and the refill time. Once energy is no longer below 10 it blanks the timer and sets `btnReffil` to half alpha. It also sends the camera its refresh message, `update_Data` in game mode 0 and `updateData` otherwise, and stops. `touch_handler` guards the purchase with the same literal: `Btn.name == "btnReffil" && allow_click && s_mainCamera.energy < 10`. The half alpha is only cosmetic, and the comment there says so. The real block is that comparison. Both places therefore carry their own copy of the cap.

The cause is simply the hardcoded 10. `s_mainCamera` already exposes `FullEnergy`, so I compare against `s_mainCamera.FullEnergy` in both places. I am not adding a local constant or a serialized field on this script. That would just be a third copy that can drift from the camera's value, which is the bug I'm fixing. Reading it live from `s_mainCamera` also means the check picks up whatever the camera holds at that moment. I'll update the doc comment on `start_timer` and the touch_handler comment so they no longer mention 10.

Edge cases: keeping the strict less-than means energy exactly at the cap counts as full, so the button dims and the click is blocked, as before. Energy above the cap, if that can happen, is treated as full too. If the cap is raised above 10, a player sitting between 10 and the cap now sees the timer and can buy a refill, where before they were wrongly blocked. If it is lowered, the old code would have let them buy past the cap. Whether the camera code that does the refill also fills to `FullEnergy` still needs a look, but that is outside this script.

While I'm here I'll inline the `gemsSpend` local into the `spendGems` SendMessage call. The `PlayerPrefs.GetInt("energyGems", 9)` lookup and its default stay the same. I'll also drop the redundant `.gameObject` after `GameObject.Find("gameplay_top")`, since Find already returns a GameObject. Neither changes behaviour. A test should set the full-energy value to something other than 10, for example above it. It should then check that with energy between 10 and that value the timer keeps ticking and a refill goes through. With energy equal to the value, the button should be at half alpha and the tap should do nothing.